Reading the ETag property on a REST response throws an exception when the server sends no ETag header. Callers cannot tell "no ETag" apart from a failure. The property should return null when the header is absent or has no value, and still strip the quotes when one is present.

Right now the ETag getter calls _headers.GetValues("ETag"), takes FirstOrDefault, and calls Replace on the result. With HttpHeaders, GetValues throws when the header is missing. Even if it returned an empty sequence, FirstOrDefault would give null and Replace would then throw a NullReferenceException. Any endpoint that sends no ETag makes any caller reading the property just to check for caching blow up.

I'll use TryGetValues instead, which returns false rather than throwing. In that case the getter returns null. If the header is present, I take the first value, return null if that value is null, and otherwise strip the quotes as the doc comment describes. Wrapping GetValues in a try/catch would also work, but it uses exceptions for an ordinary case. The only extra piece needed is a using for System.Collections.Generic, for the out parameter's type. Tests should cover three cases: no ETag header gives null, a quoted value like "\"abc\"" gives abc, and an unquoted value comes back unchanged.